The test suite is slowing down and repeats itself. Several behaviours are pinned both by narrow unit-style tests and by tests that drive the running app. The workflow test class has one such case, about reopening a started phase. The suite should check each behaviour once, in the place that best reflects real use, so it stays quick and clear.

In the workflow test class, AStartedPhaseContinuesWhereItWasLeftOrRestartsWithItsTime is a theory with two cases. It seeds _bed.Times["p0"] with 7f and calls _bed.Reopen(0, answer). With WorkflowProgressOption.Continue it expects sub-step "b" and the kept time 7. With WorkflowProgressOption.Restart it expects sub-step "a" and a time of 0. The same pruning is going on across the suite. Repository round-trips, the button click test and the site download test are being dropped, and app-driven tests, such as a failed product download, are taking their place.

I am removing this theory outright rather than merging it into the neighbouring tests. The neighbours, such as AnAssessmentAlwaysStartsAtThePhaseStart and the test that checks ("p0", "a"), stay as they are. Continuing or restarting with the stored time is probably covered elsewhere, but I still need to confirm that. If it is not, I will move that check somewhere else instead of losing it. Nothing in production code has to change for this.